After switching to half resolution, the screen metrics are recomputed from the smaller camera size. The screen then counts as maximized again, and switching back to maximum resolution stays at half size. The full size must survive the switch, with correct metrics at both resolutions.

The initialization routine sets initialized to true, then reads Camera.main's pixel size into maxWidth and maxHeight, the longer and shorter side. It derives minWidth and minHeight as halves, unconditionally sets isMaximized to true, then reads the DPI. That works at startup. But when the metrics are recomputed after SetHalfResolution, probably by the resolution-change watcher, the camera already reports the halved size. The maximum collapses to it, isMaximized flips back to true, and SetMaximumResolution later restores only the half size.

I'll refresh maxWidth and maxHeight only while isMaximized is true, and stop forcing isMaximized here. The resolution setters own that flag. The min values stay as half of the max, so at half resolution they still match the halved screen. This relies on isMaximized starting out true before the first initialization, and where it is declared still needs a look. DPI and the other metrics keep being re-read, so the screen size should follow the current resolution. A test should put a watcher in place and advance a frame after each switch. At half resolution it should check the host size, the maximized flag and the diagonal size, then confirm that maximum resolution restores 2560 by 1600 with the matching diagonal.